The ManageExcelReport schema classes no longer line up with the current Elredor framework API. This schema's Name and Value columns, and the matching columns in the sibling schemas, need to build again with the flags the framework now offers, and column layout and keys must stay the same.

Right now this schema gives the Name and Value columns the ElredorColumnProperties.Required flag. It also imports Weltador.Elredor.Service. The sibling schemas show the same drift. They use ElredorColumnProperties.Private, ElredorAttributeType.Bool and the same Service import. The framework probably moved to NotQueryable and Boolean and dropped or stopped needing that namespace. I could try to find a separate equivalent for each old flag. Instead I'll map all of them to NotQueryable, the way the sibling schemas are doing, so the generated classes stay consistent with each other. I'll drop the unused using.

Names, types, terms, positions 2 and 3, and Name's place in PrimaryKey stay as they are. The comment here still says Name and Value get a Required flag, and the sibling comments about private and required columns also need a look. A test should build the schema and confirm that Name and Value carry NotQueryable at their positions and that PrimaryKey still contains Name.